The registration screen accepts birthday days that don't exist in the chosen month, such as 31 February or 31 April. These slip past the day check and produce impossible birthdates. Entering such a date should show the "Please Enter a Valid Birthday Day!" error on the day field.

The day branch of the birthday validation in RegistrationScreen currently rejects a day only if AreAllGoodNumbers or IsGoodBirthDaySpecific fails. IsGoodBirthDaySpecific knows nothing about the month or year, so a day like 31 passes even when the month is 2. I'll extend the same else-if to also reject the day when it exceeds DateTime.DaysInMonth for the typed year and month. That way it reuses the existing message and sets goodBirthDay false, with no new popup text. DaysInMonth also takes care of 29 February in leap years.

The month and year may still be empty or bad while the day is checked. Calling int.Parse on them, or passing them to DaysInMonth, would throw. So I'll guard with IsGoodBirthMonth(false) and IsGoodBirthYear(false) first, without popups. If either fails, the month-length check is skipped and those fields report their own errors. The day is only parsed after AreAllGoodNumbers has passed, because the || short-circuits.

A test should type day 31 and month 2 and expect the valid-day error on the day indicator. Later checks then need a day that fits, such as 28.